The protocol definition loader in the defs2 package, along with several related protocol and client/server classes, still uses placeholder local names such as `text` and `num`. These names say nothing about what the variable holds. In the loader, `text` is used both for a function key read from a `;`-separated list and for the protocol-number suffix of a bundle name. That makes the code slow to read and easy to misread during maintenance. Locals should carry names that describe their role, and behaviour must stay exactly the same.

In the loader, two methods use the same generic local `text` for unrelated things. In the unmarshalling-function loop, each token from the `StringTokenizer` is a key. The loop checks it for null or empty and passes it to `loadDefsUnMarshFuncProp` with the bundle. In `buildNamePropForDefs`, `text` holds either "150067", when the protocol number is above 150066, or "15006x" otherwise. That value is then placed between ".prop." and "_protocol_" in the bundle base name. The comments already explain both meanings, but the variable names do not. I'll call them `funcKey` and `protocolSuffix`.

This is only a rename. The null/length guard, the 150066 threshold, the string pieces and the order of appends all stay as they are. I also won't touch the comment about repeated ';' separators being skipped. I considered folding the suffix into a single expression or removing the redundant null initialisation of the suffix variable. I'm leaving both alone so the change stays purely about naming and is easy to review.

The same pattern shows up in sibling classes, so I'm applying it there too. The index from `indexOf` becomes `sepIdx` or `atIdx`. Exception message strings become `message`. In the server parameter class, the extra `Msg` hop is dropped, `Msg2` becomes `message`, and `message` is passed straight to `CCommException(62, …)`, which gives the same result. The enum search gets `kinds`/`count`, and the decoded property value becomes `propertyText`. Each rename has to be checked for shadowing, especially where two `message` locals sit in sibling blocks of one method. There is no behaviour to change, so the existing tests should still pass. A useful test would pin the bundle names for 150066 and 150067 and check that a key list like "a;;b" loads exactly two functions.